The export forms have been renamed to PowerExportForm and ArchiveExportForm. The main form's menu handlers for built-in resource, user and domain reports, and for the ARKHive standard and built-in reports, still refer to the old default-instance names frmPowerExport and frmArchiveExport. Because of this the project no longer builds, and these menu items cannot open their export dialogs. They should open the renamed dialogs again, with the right built-in report preselected and the prepared task settings passed in. Each later use should still get a fresh dialog.

Each of these handlers builds a task profile in GobjTaskProfile. For built-in reports it sets ScheduledReportCategory and chooses a SelectedBuiltinReportName from sender.Tag: "Shares and Resources", "Users and Groups" or "Domains". It then runs MoveDataForTaskEx("Temp", ...), hands the profile to the dialog's gTaskSettings, and calls ShowDialog. Finally it sets both the profile and the default form instance to Nothing. The archive handlers do the same with the "arkhive…" tags. All of this goes through the VB default instances frmPowerExport and frmArchiveExport.

The forms now exist as PowerExportForm and ArchiveExportForm. So those default-instance names no longer resolve, and the project does not compile. The same file already reaches the category enum through the new type name, PowerExportForm.ReportCategory.BuiltinReportCategory_DOMAIN_USER_RESOURCE_REPORTS, which confirms the rename. Other call sites in the project are moving to the new names in the same way. These include ShowPowerExportDialog, the scheduled-tasks and arkhive cases in the other MainForm part, ScheduleForm's My.Forms usage, and the About, criteria and folder-options dialogs.

I am keeping the default-instance pattern and only switching to the new names. Every handler depends on three things from it: the form's public fields are written before ShowDialog, the same instance is the one shown, and assigning Nothing afterwards disposes it. The comments elsewhere say that the next use then gets a fresh form with no earlier task settings. I considered holding an explicit local instance instead. The ARKHive standard-reports handler already declares frmwizard As New ArchiveExportForm and never uses it. Switching to a local instance would change how these dialogs are created, and the neighbouring handlers would no longer match. That is a separate decision. The unused local deserves its own look, but I am not changing it here. The statements that follow ShowDialog stay in the same order as before: the profile is cleared before the form reference.

The edge cases are in the branches. Each tag must still map to the same built-in report name, and a tag that matches none must leave SelectedBuiltinReportName untouched. The archive path also sets ScheduledReportCategory through the PowerExportForm enum, and I am leaving that as it is. The Try/Catch in the ARKHive handler still logs through mGlob.WriteToLog with the same identifiers. Once the project compiles, any remaining frm-prefixed default-instance reference to these forms should stand out, and I still need to search the rest of the project for them.

A test should pin down four things. The project must build. Each menu tag must open the correct dialog with the matching SelectedBuiltinReportName and a gTaskSettings that has been through MoveDataForTaskEx. Closing a dialog and opening it again must produce a new instance that holds none of the previous task's settings. That last check covers the reset that assigning Nothing is meant to provide.